The sync word table on the Find tab only lets me change symbols that already exist: each symbol is a cell, and editing a cell's text rewrites that symbol. There is no way to add a symbol from the table. When the sync word is empty, the table has nothing to click or edit at all. I want to be able to type a new symbol, in binary or hex to match the symbol readout, and have it appended to the sync word. The table should stay ready for the next symbol after that, so a whole word can be entered straight from the table.

Right now SynchWordTable is a ListView with LabelEdit enabled and no columns. Its refresh adds one item per sync word symbol, formatted as hex or binary. In the after-label-edit handler, the label is parsed according to SymbolReadout and written with SyncWord.SetValueElement at e.Item. A FormatException is caught. Since every item maps to an existing element, nothing can be added, and an empty word shows an empty table.

I will give the table a trailing empty item after the symbols, and treat an edit on it as an append. In the handler I read the current word with GetValue. If e.Item is below its Count, I keep the existing SetValueElement path and return. Otherwise I build a short array one longer, copy the old symbols in, put the parsed symbol last, and call SetValue with the whole array. I also set e.CancelEdit so the edited row's text is dropped and the row stays blank for the next entry; the refresh then shows the new symbol in its own row. Appending through SetValueElement at an index past the end might not be supported, so I replace the whole value instead. A bad entry still goes to the existing FormatException path, so nothing is appended.

An empty item needs somewhere to click. I add a single column, which makes the table one column of rows rather than one row of cells, and set FullRowSelect so clicking anywhere on the blank row selects it. The class summary has to change to describe this.

The test should build a FindControl against an empty QPSK word and register for notifies. It then raises OnAfterLabelEdit with "10" on the last item. It should assert that the word becomes {2} and that the table's first row, after pumping, reads "10".